The currency-key enum's euro member is now called Euro_EUR, not EUR. Because of that, the Kranken surcharge code that sets an euro monthly surcharge's currency, and other business-logic places that still use the old name, no longer compile. Every euro assignment needs to use the current enum member so the solution builds again.

In the Kranken block that computes a surcharge, the code rounds the tariff contribution minus the discount, times 0.1, to two places. It sets Werteinheit to EuroMonatlich and Waehrung to BT_ST_Waehrungsschluessel.EUR, then appends the condition to currTariff.Kondition. The enum BT_ST_Waehrungsschluessel probably comes from generated standard types, and in those types the euro key is now Euro_EUR. EUR no longer exists, so this line stops compiling. I'm renaming the reference and leaving the semantics unchanged. Adding an alias or a compatibility constant would bring back a name the types no longer have.

The same fix is needed in every other place that assigns Waehrung in Leben, Kranken, KrankenOF, VorsorgeInfoOF, AnalyseOF and Bav. One Leben spot also uses Werteinheit A78, which should probably become WaehrungGemWaehrungsschluessel_20. The comment saying that a second call adds a second surcharge stays accurate. A test should check that the added surcharge condition still carries the euro currency key and EuroMonatlich.